The method in NewMapPanel that builds the map boundary is hard to follow. The barrier tile, its corner points and the preset size sit in locals with generic names that say nothing about their role. The comments already call the object "the barrier", but the code does not. Anyone adjusting the boundary logic has to work out what each local means first. I want the code to read the way the comments describe it, with clear names throughout. Behaviour must not change: the same presets give the same tile and the same corners, or no tile at all.

This code builds one DrasavoMapTileUpgradeBase from a DrasavoTilePresetRepeatable. It sets the brush to Polygon and the placement to Line, locks the tile, and turns on light, movement, sound and vision blocking. It then discards the tile in three cases: currentPreDefinedOption is null or empty, it equals "None", or preDefinedSizes has no entry for it. Otherwise it looks up a size and computes four corners, each halved, floored and scaled by 2.56. It feeds them to AddPoint in the order 0, 1, 3, 2, 0, which closes the loop, and adds the tile to the map only if it is still non-null.

The logic is fine. The problem is the names. The tile lives in a local named after its type, drasavoMapTileUpgradeBase, and that name appears on nearly every line, so the eye has to parse a long identifier that says nothing about purpose. The corner buffer is just array and the preset dimensions are just vector. The explanatory comments talk about "the barrier", "corners" and "the preset size", so code and commentary use two vocabularies for the same things. I want the locals named barrier, corners and size so each line reads like the comment above it.

The code hints at other cleanups, and I am leaving them alone on purpose. The three branches that set the tile to null could become one condition. The tile could be built only after the preset resolves, instead of being built and then dropped. The five repeated casts to DrasavoTilePresetRepeatable could go through one typed local, or the corner math could move into a helper. Each of these changes structure or evaluation order, and I want this step to be strictly behaviour-preserving so it is trivial to review. A rename of locals is the smallest change that fixes the readability problem. Structural work can follow as its own step.

Because only locals change, no other code is affected. No fields, parameters or public members are touched, and nothing outside this method refers to these names. I must keep every expression the same: the (0f - size.x) / 2f forms, the Mathf.Floor calls, the 2.56f factor, and the exact point order 0, 1, 3, 2, 0 with indices 0 through 4. It would be easy to "fix" the corner order while renaming. That would change the polygon winding, so it stays as it is. I also keep the existing comments, since the new names now match them.

The edge cases all behave as before. An empty or null option, "None", or an unknown key still leaves barrier null, and map.AddTile is skipped, so no boundary tile exists. The corners array is still allocated before the key check, even on the path where it goes unused. That is harmless, and I keep it to avoid any change.

A test should pin down that output is unchanged. For "55\" TV", the comment's worked example gives a size of (48, 27). The tile should get points (-61.44, 33.28), (61.44, 33.28), (61.44, -35.84), (-61.44, -35.84) and back to (-61.44, 33.28), in that order. It should be locked with all four blocking flags set, and its brush and placement types should be Polygon and Line. Separate cases with an empty option, "None", and a name missing from preDefinedSizes should confirm that the map receives no tile. If these pass both before and after the rename, the refactor is done.